Two fields in the window code have names that mislead readers. One, called "InputMode", is really the digit width of the numeric readouts: zero-filled strings are padded to it, and the formatting and step helpers receive it. The other, called "UnitSuffix", is really the decimal separator, and it switches when the comma setting is on. Anyone reading or changing the display code is likely to misread both. I want them renamed to say what they hold, with the comments brought in line, and with no change to what the screens show.

Right now the window loads a product and sets InputMode from product.significantDigits. The constructor starts it at 4. It then pads "0" to that width and inserts UnitSuffix at InputMode minus the voltage or current decimal count. That same InputMode goes as the width argument to GetJudgeValue, FormatValue and GetStepValue, for the set-point boxes, the quick slots and the port readouts for Vset, Iset, output voltage, current and power. Nothing about it is a "mode". It is a count of digits. UnitSuffix comes from string table entry 1314. When useCommaSeparator is set it is swapped for entry 1422, and then ResetDisplayValues runs. Every use puts it between the integer and fractional digits. It is not a suffix, and it is not a unit. It is the decimal separator.

So the flaw is in the names, not in the behaviour. They are misleading enough that existing comments have to explain them, for example "InputMode serves as the digit width of the zero-filled display strings". I will rename InputMode to displayDigits and UnitSuffix to decimalSeparator. I will also rewrite the comments that spell out the padding arithmetic so they use the new names, such as the "00" + separator + "00" example for 4 digits and 2 decimals.

I considered a lighter option. The old fields could stay as they are, with better comments. Or I could add new-named properties that forward to the old fields. Either way the misleading identifier stays at every call site, and a reader meets it in the quick-slot loop and the FormatValue calls long before any comment. Forwarding properties would also leave two names for one value. A plain rename across every user is cleaner. It is also mechanical, so the risk is low as long as the compiler catches every reference. Both are fields on the window partial class, so a missed reference fails the build rather than slipping through.

This change must not touch behaviour. The string table indices stay the same (1314 by default and 1422 for comma mode), the starting value of 4 stays, and the Insert arithmetic stays. That includes an existing sharp edge. If a decimal count is above displayDigits, or below zero, Insert throws, and in the reset path the catch then skips every later field. The rename does not alter that, and it should be handled as its own issue, not mixed into this one.

Beyond this file, the field declarations, the constructor, the comma-separator switch, the reset routine, and the step and judge handlers for the multiple-set text boxes all need the same rename. The rename should also cover the battery voltage, Ah and Wh strings that join two table entries around the separator. There are probably more references in files I have not opened yet, such as the shortcut array window fields that reset runs through. I also need to check whether anything reaches these members by name through reflection or XAML binding, because the compiler would not catch those.

A test should pin down the output strings and nothing else. With 4 digits and 2 decimals the set texts should be "00", then the separator, then "00". With 3 decimals they should be "0", then the separator, then "000". After the comma option is turned on and the reset runs, the separator should be the alternate table entry. A product load should give the quick-slot boxes and port readouts the same results as before for a known product. If these match before and after the rename, the change is purely one of naming.